The graph data-table generator still refers to GraphDataProcedureSettings through the old Trios.DataSettings namespace. That type now lives in Trios.Graph. The project should build against the relocated type, and the generator should keep finding a graph view's procedure settings as it does today.

The generator keeps a DataProcedureSettings property typed as Trios.DataSettings.GraphDataProcedureSettings. InitializeGraphSettings fills it by casting GraphSettings.DataProcedureSettings with "as" and then calls CheckParameter.ForAsFailure, so construction fails when the view's settings are not that type. The type is moving to Trios.Graph as part of a wider namespace and rename cleanup. Other files pick up AppViewType.Sheet, SelectionType.Cells, ResultsLogItemType.Information and alias directives for GraphCurveDefinition and ObjectSelectionType, so the old qualified name here would no longer resolve.

I will fully qualify the new name, Trios.Graph.GraphDataProcedureSettings, in both the property and the cast. I won't add a using directive, because the aliases elsewhere suggest short names can be ambiguous in this codebase. The null check stays as it is. One risk: if anything still creates settings under the old type, the "as" cast returns null and construction fails. That needs a look. A test should build a generator from graph view settings that hold the relocated type and confirm DataProcedureSettings is non-null after construction.